In snd_mngr, the sound-effect lookup that checks whether a resident bank is loaded looks up the same bank twice in one hard-to-read line. Make the lookup happen once and read clearly, with the same result for null ports, missing banks and missing effect info.

Right now the code takes the port from ports[GetPortNo(id)]. If the port is non-null and port.GetBankInfo(((int)id >> 16) & 0xFF) is non-null, it calls GetBankInfo a second time with the same index and then calls GetSeInfo(se_no) on the result. Otherwise info is null. The double call is redundant and buries the bank-index expression inside a long ternary, which makes the null-guard chain hard to follow. I'll fetch the bank once into a local sndBankInfo. That local is null when the port is null, and info is null when the bank is null. The null-conditional operator would also work, but two plain ternaries fit the existing style and are explicit.

Behaviour should not change: a null port or missing bank still gives info == null, and the following check on useStationedSeBankIndex and IsStationedBank behaves as before. If GetBankInfo has side effects, calling it once instead of twice is a slight difference that probably doesn't matter, but it's worth a look. Tests should cover three cases: a null port, a port with no bank at that index, and a valid bank whose SE info needs an unloaded stationed bank, which must still return -1.